Three problems in the host receiver need fixing. The Tmall voice action sent when a guest arrives is labelled as a farewell, not a welcome. Failures to save device usage records (HostModalRecord) vanish silently, so lost history is never noticed. Fault types outside 1–5 should be skipped entirely, but they may still leave an insert pending. Labels, error logs and storage should all be correct.

The WelcomeAction built for the 天猫 voice device, with its CUID, sets CommandType to "欢送词". That is the farewell phrase, so whatever consumes the serialized RequestData gets the wrong label. It should be "欢迎词". In the modal switch, op 0 and op 1 save a HostModalRecord inside try/catch blocks whose catch bodies are empty, so save failures leave no trace. I'll call logger.Error with "保存设备使用记录失败：" and ex1.ToString(), the same message used in the sibling receiver. That keeps grepping for it consistent, and the flow still continues after a failure. The comment above the switch must now say failures are logged.

In the type switch, the default branch skips types outside 1–5 with continue but leaves IsNeedInsert alone. If an earlier iteration set it true, it probably carries over and causes an insert after the loop even though this item was meant to be ignored. I'll clear it in the default branch, matching the isCreate = false fix elsewhere. A test should feed an out-of-range type after a valid one and check what gets inserted. Whether the flag should really be reset per item needs a closer look at the loop.